Several things about media items need to change. First, reading a single media item blocks the calling thread, so the UI can't load one item without stalling. When an item can't be read, callers get no explanation of why. Second, callers can't easily check whether a media id lies within the database's valid range. Third, originals no longer live in a separate "Originals" folder: they now sit in the item's own media folder, next to its Recycle folder. Path lookups and file listings should match that layout. Finally, copying an item's files to a new title should be possible, with progress reporting.

Today the only way to read one item is the synchronous ReadItem. There are overloads and a silent-mode wrapper that passes 0, Full and False. Callers that want it off the UI thread must wrap it themselves, and they only get Nothing back on failure. I want an async counterpart that runs ReadItem inside Task.Run and hands back an ObjectResult(Of MediaItem). That result carries either the item, a message "Media item {id} could not be read" when ReadItem returns Nothing, or the exception if one escapes. Returning a result object keeps the failure reason with the value, so callers don't need their own try/catch. This async path passes True as ReadItem's fourth argument, where the existing wrapper passes False. I still need to check what that parameter controls and confirm True is right here.

Alongside it, callers need to ask whether a media id is in range. That check already exists on _MyriadDatabase. A one-line IsMediaIdValid on the media class delegates to it, so callers don't have to reach into the database object.

The per-read cache is a dictionary called _Cache, keyed by a (mediaId, stationId) tuple, holding CachedItem objects with an Item field. In a partial class, a bare "_Cache" is ambiguous and easy to confuse with other caches. A field named "Item" also reads badly next to the tuple's Item1. I'll rename the dictionary to _ReadItemCache and the field to MediaItem. GetFromCache, CacheRemove, CacheCleanup and the add path all need updating, with no change in behaviour: the same lifetime check, the same information-level test and the same DeepCopy on store.

The folder layout is the substantive change. GetMediaItemBasePath has an Original case that combines the media location with "Originals". GetMediaItemFiles with All scans the main, Originals and Images folders. Originals now live directly in the media location, which also holds the Recycle folder. So I'll drop the Original case, update the summary, and make All scan only the main and Images folders. Original then falls to the Case Else branch. That branch probably returns the main media location, which is what I want, but I need to confirm it. A plain removal also avoids listing the same files twice. I'll also search the project for other uses of LocationTypeEnum.Original, and for hard-coded "Originals" strings, that still assume the subfolder.

For copying, I'll add a private CopyItemFiles helper. It takes a source and destination folder, a source and destination title, silentMode, an optional ProgressItem, and copyAllFiles. It lists files with the same pattern GetMediaItemFiles uses: title plus "*" for every file of the title, or title plus ".*" for just the media files. Each destination name is the new title plus the part of the name after the source title, and existing files are overwritten. Progress shows a caption per file and a percentage based on the index, then 100 at the end. An empty folder skips the loop and goes straight to 100. On the first failed copy the helper reports through ___BRDebug.ReportError and returns False. Files already copied stay in place, so callers must treat False as a partial copy.

Tests should check three things about the async read: an unreadable id gives a Nothing item with the message, an exception comes back inside the result, and a good id returns the item. For copying, they should check that suffixes survive the rename, the ".*" versus "*" patterns select the right files, overwrite works, and a locked destination yields False. For paths, the Original location type should resolve to the media folder itself, and All should no longer list an Originals subfolder.